BattleSpectatorSystem does not build: both places that pick a random spectator ooblet for the biome pass whirlitzer, jama and wuddlin as separate arguments to OobletLibrary.RandomOobletForBiome. It should compile and still pick spectators with the same three-species rule, so battles keep their crowds.

In both else branches of the species switch, the fallback calls RandomOobletForBiome(bm, whirlitzer, jama, wuddlin). The compiler rejects this, probably because the method takes a plain OobletSpecies array rather than a params array, so three loose values cannot bind to it. Other call sites in the project have the same kind of mismatch, for example RuntimeItem.DataToID being called with loose ints. I could add params to the library method. But that changes a shared signature for every caller, and I would need to check how the array is used there. Instead I wrap the three species in an explicit array at each call site. That keeps the library untouched and sends exactly the values the callers meant to send.

Both branches need the fix, and the species order stays whirlitzer, jama, wuddlin. I am not sure whether the method treats the array as a list of species to include or to exclude. Either way, the meaning does not change, since the same values arrive. A check should confirm that the file builds and that spectator species drawn for a biome still follow the three-species rule.